The AWS S3 cache provider has spelling mistakes in its identifiers. The constructor's secret key parameter is spelled "secretKet", and the allowed-characters setting used for key normalization is named with "Normalizated". These typos make the code harder to read and search, and they show up in IntelliSense and named arguments. Correct the spellings without changing any behaviour.

The CacheProviderAsync constructor takes a parameter named secretKet and assigns it to SecretKey. The key normalization routine passes Const.DefaultAllowedCharsRegexForNormalizatedIdentifierForAWS to TextUtil.NormalizeToPureTextLower. Both names are misspellings. The parameter one matters most because C# callers can use named arguments. Anyone writing secretKet: breaks when I rename it, so that is a small public-surface change. I accept it because the correct name is the one people will try to type. I rename the parameter to secretKey and update its single use. SecretKey is a property, and the parameter name only differs from it by case, so there is no clash.

The constant is internal, so renaming it to DefaultAllowedCharsRegexForNormalizedIdentifierForAWS only affects this assembly. I rename the declaration in Const and the reference in the normalization method together. Its contents stay "a-z", "0-9", ".", the escaped "-", "_" and "/". I should still search the project for other uses of both old names. No new tests are needed beyond confirming it compiles and the existing normalization tests still pass.